In the waves location, the player's own bullets and sword hurt the core they are meant to defend. Aiming at it or swinging near it drains its health. Friendly fire against the core should do nothing, so the player cannot lose the defence by accident.

Right now only the enemy swordsman's edge sets allowSameGroupDamage to false, and that setting sits in the enemy weapon setup. The shared melee edge built by PlayerPrefabs.MeleeEdge does not set it, and neither do the player's bullets, so they probably damage anything in the players' group, including the waves' core. The fix belongs at the source. I'll set allowSameGroupDamage to false inside MeleeEdge, which covers every melee edge for both the swordsman and the player, and drop the now redundant line in the swordsman setup. I'll set the same flag on the player bullet projectile as well. That is cleaner than special-casing the core or its DefenceTargetDeath.

The test loads LocationWaves and finds the core through DefenceTargetDeath. It holds fire aimed just above the core for 120 frames and checks that the magazine has between 0 and 25 rounds left. It then walks up close, swings the melee weapon and asserts that it is current. Finally it asserts the core still has 200 health and that no exceptions were logged.